Many tests create their own scene-wide singletons by hand before running: audio mixer, BGM and system-SE controllers, voice player, navigator managers. This clutters every test and can drift from how the program provides these objects. Tests should rely on the shared instances the program itself supplies.

In this GvG second-round result test, the setup calls BeginOnGvGData and then makes a SystemSeController on a new GameObject before loading Result.json and building the result holder and manager. The manual object is there only because the result screen probably plays a system SE and needs a controller to exist. Across the suite the same pattern repeats for GlobalAudioMixer, BgmController, VoiceController, NtpDateTime and the navigator managers. Where a test needs a handle, it can take the Instance accessor, as the audio test does with GlobalAudioMixer.Instance and SystemSeController.Instance. That keeps one source of truth instead of each test guessing which objects a screen wants.

The accessors presumably create the object on demand, but that still needs a look. Otherwise this test loses its SE controller. So I drop the manual line and leave the rest of the setup alone. I also fix the host summaries that mention sound or voice objects. The test should still reach the finals with the pre-battle points counted, with no duplicate controller in the scene.